The pay tests set up the logged-in player by writing straight into MainPlayer.Instance, setting its Account, Level and Name fields. A real client never gets a player that way; it learns who it is from the server's login answer. Tests that poke fields can pass while the login path that fills them is broken, and they depend on MainPlayer keeping those members writable. The player in these tests, including the no-account case in the statistics heartbeat, should come from a login answer the way it does in play.

Right now the StatsReceiver setup, the order test and the heartbeat test each assign MainPlayer.Instance.Account, Level or Name by hand. The heartbeat test also sets Account to null to mimic "no account", and then sets it back to "acc" so the next beat is sent. This skips the code that turns a LoginResult into the player. Other test classes are moving to the same pattern through Login(...) with Records.LoginResult setters. ActivityScreenTests and FriendsTests build their players from a login answer now, and EquipTests follows its login with a FuncOpen message. This file should match them.

I'll add a small static helper, Player(login, account, level), that sets account and level on the record. StatsReceiver logs in as "acc" at level 12 before serving the receiver. The order test logs in as "acc" at level 0 and also sets the name "玩家一". I move that login ahead of GameServer and OnInit instead of leaving it after them. Setting the name inline in the lambda avoids widening the helper for one caller.

The null-account step in the heartbeat test needs the most care. A login answer with an empty account may not mean the same thing as never having logged in. So I replace MainPlayer.Instance with a fresh MainPlayer, which has no account, and I'll say so in a comment. I probably still need to check that a fresh MainPlayer really reports no account to StatisticsHeartBeat.

The test should still show three things. The beat at 612.3 sends nothing and the next one falls due at 912. Logging in again as "acc" at level 12 makes the next StatisticsHeartBeat deliver the second beat. Request bodies that carry the account, level and name should stay the same, because they now come from the login path.